The header-drawing code in this control library uses local and field names that say the wrong thing. A corner radius is called `leftR`. The ends of the top border line are `leftSide1` and `leftSide2`, although they are horizontal positions along the top edge and not on the left. The side-line bounds are `leftSideOffset` and `leftSide2Pos`, although they are vertical positions that apply to both sides. Anyone reading or changing the painting code has to work out what each value means. The names should describe the geometry, and nothing that is drawn should change.

The header paint path keeps a private field, `leftR = 7`. It is passed to `DrawHeaderBackground` as the rounding value, and the panel-outline drawing uses it as the radius of the top-right arc. Nothing about it is specific to the left side. It is simply the corner radius, so I will rename it `cornerRadius` and keep the value 7.

Inside the outline routine the locals are misleading too. `leftSide1` is `x`. `leftSide2` is `x + width` minus the radius, which is where the top edge stops so it meets the arc cleanly. Both feed the horizontal gradient brush and the `DrawLine` along `y`, which makes them the start and end X of the top line: `topLineStartX` and `topLineEndX`. `leftSideOffset` is `y` plus the radius, and `leftSide2Pos` is a quarter of `this.Bottom`. Together they bound the two vertical fade lines drawn at `x` and at `x + width`, so `sideLineTopY` and `sideLineBottomY` fit. These are the only usages I can see of these names in this file, so the rename stays local. I still need to check that nothing else in the partial class reads `leftR`. It is private, so the compiler will flag any miss.

I am deliberately not restructuring anything else. I will leave the `try`/empty `catch` and the manual disposal of the brushes and pens as they are. I will also leave the side lines' gradient, which spans from `y` while the lines start at `sideLineTopY`. Folding any of those into this would mix behavioural risk into a naming cleanup. Other controls in the library get the same treatment in parallel: misnamed brushes, `interval` used as a border width, a language-dependent `inconst`, and similar. In those places I am also dropping redundant casts and temporary locals, all purely cosmetic.

A rename has no edge cases beyond completeness and keeping every expression identical. That includes the arc rectangle (`x + width - 2r`, size `2r`, 270° sweep 90°) and the gradient colours. The thing to pin down is output equivalence. A test can render the control at a fixed size before and after and compare the bitmaps pixel for pixel, which confirms the header background, the top line, the arc and both fading side lines are unchanged. At minimum, a clean build plus a visual check of the header is enough.